The OSC device layer describes how each device type is addressed, but only some types have that description today. The Sigma and SpaceMap types, which have their own default slots, have none. Each needs a protocol with a default name ("Sigma" and "SpaceMap"). Neither has default ports, and nothing about them is read-only. Neither accepts custom OSC addresses, and neither ever echoes parameters back. With these in place, their slots can be built and shown consistently with the other device types.

The file already holds protocol classes implementing IOscProtocol, the last of them Generic. Generic has no default ports and no read-only fields, and its PreconfigureOscAddressSettings does nothing. The device slot enum lists Sigma and SpaceMap, but there is probably nothing yet that answers IOscProtocol for those two types. Whatever builds the default devices or the slot list therefore cannot get their defaults, such as name, ports, read-only flags or echo behaviour. Both types behave like Generic except that they take no custom addresses and never echo. So I'll add two small sealed classes rather than subclass Generic or add constructor flags to it. That keeps each protocol a flat, self-describing class, the same way the existing ones are written.

CustomAddressesAllowed and the port and read-only properties are left as auto-properties with no initialiser, so they are false and null. ParameterEchoBehaviour is fixed to Never. Because the ports are null, the slot list should show them as empty strings, and that needs checking where OscDeviceIpSettings is filled. I still need to look at where protocols are chosen by OscDeviceType to make sure Sigma and SpaceMap now map to these classes. A test should check each class's DeviceType and DefaultName, that both ports are null, that custom addresses are not allowed, and that the echo behaviour is Never.